The generated ICall export wrappers fail to build against the current Il2CppInterop runtime. Its `il2cpp_runtime_invoke` now takes the exception pointer as an `out` argument, while every wrapper still passes it with `ref`. The wrappers in this file, `Register` and `icall_898A3523`, and the matching ones in the other export files, need to compile and run against that signature again. Native exceptions must still surface as managed exceptions.

Today each wrapper declares an exception slot (`__1` here, `___exc` or `ptr` elsewhere) and initialises it to default. It then calls `il2cpp_runtime_invoke` with that slot passed by `ref`. After the call it hands the slot to `Il2CppException.RaiseExceptionIfNecessary`. In the UInt64 wrapper, that check runs before the unbox, so a failed call never dereferences `__result`. The `ref` argument no longer matches a parameter declared `out`, and C# rejects the call. The fix is to change the argument modifier to `out` at every call site. I could change the declared parameter back to `ref` instead, but that would break the runtime's contract and touch shared code. The `out` form also says what is actually true: the native side writes the slot and never reads it. The existing `= default` initialisation becomes redundant but harmless, so I leave it alone.

The same edit has to go into every export file that calls `il2cpp_runtime_invoke`, in both the `Register` and `icall_898A3523` wrappers. The generator that emits these files probably needs the same change, or the next run will bring `ref` back; that still needs a look. A test should build the project, then call both wrappers. A native exception should still become a managed throw before any unbox, and a successful `icall_898A3523` should return the unboxed ulong unchanged.